The lab scripts convert between degrees and radians with hand-typed literals such as 0.017453292f, 57.295776f and 3.1415927f. The balance script does this in the code that places the left and right pans from the beam's tilt, and other vessel and tube scripts do the same. The bare numbers are hard to read, easy to mistype, and make a reader check by hand that each one really is pi/180. I want every such conversion to use Unity's named constants, so the intent is plain. Behaviour must not change: pans, liquid surfaces and tube angles have to end up exactly where they do now.

In the balance script, the pans get placed in two places: once when state is restored from labObj.floatDates[3], and again after the beam is rotated by angleS. Each place computes tuoPanLeft and tuoPanRight at ±0.0943 along the beam's tilted axis. It takes hengLiang's localEulerAngles.z in degrees and multiplies it by 0.017453292f before calling Mathf.Cos and Mathf.Sin. That literal is pi/180 typed out by hand, and it appears eight times across the two blocks.

Nothing is broken. The cost is that a reader has to recognise a magic number each time, and any copy could carry a typo that nobody would notice. Mathf.Deg2Rad says exactly what is meant, and Unity defines it as PI/180, so the value should be the same as the float literal, or close enough that pan positions do not visibly change. Likewise Mathf.Rad2Deg replaces 57.295776f and Mathf.PI replaces 3.1415927f in the tube script. The other vessel scripts multiply oldQingDaoDeg by the same pi/180 literal, so I will switch those as well to keep the project consistent.

I could go further and pull the repeated cos/sin offset into a helper, or use a Quaternion to rotate the offset vector. Either would change the structure and possibly the floating-point results, though. The aim here is readability with the same behaviour, so the smallest safe step is to swap the constant in place. The two placement blocks still differ on purpose: the panXin vertical offset is 0.023 in the restore path and 0.021 in the update path. Those offsets stay exactly as they are, because only the angle conversion is in scope.

On edge cases: localEulerAngles.z comes back in the range 0 to 360, so a negative tilt shows up as a value near 360. That was already true, and cos and sin handle it the same way whichever constant does the scaling. In the tube script, angleAbs = angle * Rad2Deg feeds the snapping near 0, 90, 180, 270 and 360, and is then turned back with / 180 * PI. The round trip should behave as it did before. I should still search the project for any remaining 0.017453292f, 57.29578f-style or 3.1415927f literals I may have missed.

A test should fix the pan positions for a few beam angles, including 0, a small positive tilt and a tilt reported near 360. It should check that tuoPanLeft and tuoPanRight sit at ±0.0943 along the beam's direction, within float tolerance, and that panXinLeft and panXinRight keep their offsets. For the vessels, a tilted oldQingDaoDeg should give the same particle inclusion results as before.